The test helper Browser.Post uploads every file as application/octet-stream. Because of that, the stamp upload tests in RecordTests carry their own hand-built multipart request, which bypasses the shared posting logic and duplicates form-field collection, cookie handling and response bookkeeping. The certificate upload for diary records also goes out with the generic type and not the type a browser would send. Tests should be able to say what content type each uploaded file has through the normal posting helper, so upload tests behave like a real browser without a private copy of the request code.

Right now RecordTests has a static UploadStamp helper. It builds a MultipartFormDataContent by hand from b.FormFields(), adds the "Nahrát" value for SubmitFile, and attaches a ByteArrayContent with a caller-chosen content type under UploadFile$InputFile. It then posts through a fresh HttpClient that shares b.Cookies, and afterwards writes b.Response, b.Url and b.Html itself. It exists only because Browser.Post hard-codes application/octet-stream for every file part, while the stamp page checks that the upload is JPEG, PNG or BMP. This copy of the posting logic can drift from Browser.Post. It already skips whatever Post does with the button value, cross-page actions and null fields, and it needs System.Net.Http.Headers only for this.

The cleaner fix is to let Browser.Post take the type with each file. I am widening the files dictionary value from (name, data) to (name, type, data) and setting part.Headers.ContentType from file.type. I considered an overload, or guessing the type from the file extension. I rejected both. Guessing would hide what the test means. The gif test needs to send "image/gif" with PNG bytes, and the oversized test sends a zeroed buffer labelled image/png, so the type has to be explicit. Making the tuple three-part forces every caller to state it. The only other caller here is the record form's certificate upload. It becomes ("podpis.pfx", "application/x-pkcs12", pfx), which is closer to what a browser sends. Other call sites in the project probably need the same update, and the compiler will point them out.

With that in place, UploadStamp goes away and so does the Headers using. The three stamp uploads become b.Post("SubmitFile", files: ...) with the file under UploadFile$InputFile. Post presumably reads the button's value from the page, so the explicit "Nahrát" should no longer be needed. That is worth checking against the rendered submit input. Post's FullName resolution should map UploadFile$InputFile the same way the helper did.

The tests should keep pinning down the same behaviour. A valid PNG shows "Soubor byl nahrán.", the file name, and the inline data:image/png img tag with the exact base64. A GIF type gives "Je vyžadován obrázek JPEG, PNG nebo BMP.". A 1,000,000-byte file gives "Soubor je příliš velký.", and afterwards the list still reads "Žádné nahrané soubory.". The record tests that sign with a certificate should still pass with the new content type.